Clicking a column header in the grids of the posted maintenance form acts like a row action: double-clicking the Ab04 grid's header adds an item. Single header clicks also reach the "add" and "delete" handling, which reads the current row. Header clicks should do nothing beyond normal header behaviour.

Ab04GridView_CellContentClick and Aw01GridView_CellContentClick only check the clicked column's Name ("add" or "delete") before acting on the current row. Ab04GridView_CellDoubleClick calls addAw01 with no check at all. DataGridView raises these events for header cells too, and then e.RowIndex is -1. So a double-click on a header adds a row, and a content click that reaches the button-column branch acts on whatever row happens to be current. In the delete path, that row's cells are read.

The fix is to require e.RowIndex >= 0 in both content-click conditions and to return early in the double-click handler when e.RowIndex < 0. I'd rather gate on the row index than try to infer intent from CurrentRow, because CurrentRow may still point at a valid row while the header is clicked. The same guard goes into the matching handlers in the intake, receipts, purchasing and report forms so they all behave consistently. A test should confirm that header clicks and double-clicks leave Aw01 unchanged and that real row clicks still add and delete.